The fiscal device operations check permissions that do not line up with the rights the roles actually hand out. An operator whose role lets them close the till still cannot reconcile a fiscal job or start and complete the daily fiscal closure. Fiscal settings should be guarded by the same right used for managing terminals, and the closure and reconciliation steps by the existing cash-closure right, so counter staff can finish their day.

In `FiscalDeviceStore`, `SaveSettings` requires `Permission.DevicesManage`, `Reconcile` requires `Permission.FiscalReconcile`, and `StartClosure` and `CompleteClosure` require `Permission.FiscalRegister`. Apart from Amministratore, the role table in `Principal` never grants any of these. Operatore gets `CashClosure`, `SalesCreate` and `RepairsEdit`. Tecnico gets neither `CashClosure` nor `TerminalsManage`. Only Amministratore, which holds every enum value, passes. So in practice only the administrator can run a fiscal closure, and if some of those names are no longer in the enum at all, this file probably does not even compile. The same mismatch runs through `FiscalDeviceService` (`FiscalClosureManage`, `RechargePerform`) and `SalesStore` (`RepairDelivery`, `Sca`, `CashRegister`), and all of them need the same remapping. I could add new fiscal-specific permissions and add them to the role lists. But the catalogue already has `CashClosure` for the end-of-day duty and `TerminalsManage` for device configuration, so reusing those keeps the roles small and consistent.

There are consequences. Tecnico stays unable to close or reconcile. `SaveSettings` becomes admin-only unless someone gets an extra grant. `StartClosure` still calls `RequireSite`, so a non-admin cannot close another site. Old names stored in `extra_permissions_json` will now be silently ignored by `Resolve`, so the stored grants need checking. Tests should pin down several cases: an Operatore can start, complete and reconcile; a Tecnico gets a forbidden error; an Operatore cannot save settings while an admin can; and a cross-site `StartClosure` by a non-admin is refused.